The parallax scroll layer fails when a slot in buttonsArray is left empty. The first loop, which spreads start positions by speed, breaks on the null entry. The start-position and size lists also get out of step with buttonsArray, so later lookups by index hit the wrong button. Empty slots should be tolerated and indices kept aligned.

In the ParallaxScrollviewManager setup, the first foreach over buttonsArray calls GetComponent<RectTransform>() on each item with no null check. An empty slot there probably throws before anything else runs. The second loop does check for null, but it simply skips the empty entry. After that, buttonsStartPosition and sizeStartValue are shorter than buttonsArray, and every index past the gap points one slot too far. Code that later reads these lists by the buttonsArray index probably gets the wrong start position or size, or runs past the end.

I'll skip null items in the spreading loop. In the second loop I'll add Vector2.zero placeholders for an empty slot, so both lists always hold exactly buttonsArray.Count entries. PanoramaScrollingManager gets the same fix in the same spirit, so the two stay consistent. Dropping nulls from buttonsArray itself would also shift indices, so a placeholder is better. Whatever consumes these lists should still be checked to make sure it doesn't act on a zero entry for a null slot. A test should put a null in the middle of buttonsArray and confirm that setup completes and that the later buttons keep their own positions and sizes.